`deleteWhereUUIDAndProcedencia` in the Nomina12 repositories only handles timeout and SQL failures. Any other exception escapes to the caller instead of being logged and reported as a failed delete. Every error should be logged and the method should return false, consistent across the repositories.

Right now this method catches `SqlException`, logs it through `LoggerService.LogError` with `Messages.SQL_EXCEPTION` at `TipoLog.LOG_INFO`, and then runs a `finally` block. Its doc comment says that exceptions other than timeout and SQL errors propagate. So an unexpected failure skips the method's false result and reaches the caller. Callers probably treat the boolean as the whole outcome. I'll add a final `catch (Exception)` after the SQL handler that logs `Messages.EXCEPTION(ex, OPERACION_ACTUAL)` with the same log level. I'll keep the specific handlers so their distinct messages survive.

The sibling repositories (Nomina11, Pagos, Impuestos_locales, other Nomina12 files) need the same catch, and each doc comment should be updated to say every error is logged and false is returned. The `finally` cleanup still runs. I still need to confirm that the false path holds when the general catch fires. A test should throw a non-SQL exception during the delete and assert false and a logged entry.